Generating two NPCs within the same frame gives both the same stats and inventory, because their seed depends only on the current time, which does not change within a frame. NPCs generated back to back must always differ, even in one frame.

NPC builds gen_seed from Time.time times 17 alone and then reseeds Unity's global Random from that string's hash. Time.time is constant for the whole frame, so two NPCs generated in one frame get identical seeds and identical stats and inventory. The comment there already promises back-to-back NPCs will differ, but the code cannot keep that promise.

I could drop the time and just use an incrementing count, but keeping the time preserves the existing variation between runs. So I append a static counter of NPCs made so far to the time part of the seed, joined by a slash. The seed is still a string hashed into Random.seed. The test in NpcTests should call NameGenerator GenerateMaleName twice without advancing the engine. It should then assert that the concatenated NpcStats and NpcInventory text differs between the two calls.